The cube spawner's scale code uses a meaningless local name, `num`, for the random size it picks for each new object. Readers have to work out what it holds. The code should read clearly without any change in how objects are sized or spawned.

In cubeSpawner, each spawned object gets a random value from UnityEngine.Random.Range between objectSize - scaleRange and objectSize + scaleRange. That value is stored in a local called `num`, used for all three components of scaleVector, and passed through SendMessage("SetScale"). The name says nothing about its role, so anyone reading the method has to trace it to its use. Renaming it to `size` makes its meaning plain where it is declared.

This is a pure rename of a local inside the spawn block. Its scope ends there, so nothing outside the method can depend on it, and the bounds, the uniform scaling and the message order stay exactly as they are. I'm making the same kind of cleanup in the sibling scripts, replacing generic locals such as `text`, `flag2` and numbered temporaries with descriptive names. There is no new behavior to test. A quick check that spawned cubes still scale within the configured range is enough.